Reading a UI label's text in the test suite means writing out the same find-then-get-Text-component chain every time. Some test classes have their own private helper for it and others repeat the long form inline. We want one shared, short way for any test to read a label's text by path. Assertions would then read cleanly and behave the same in every test file.

In ControlTests, three assertions read label text with TestGame.Find(path).GetComponent<Text>().text: the purchase description, the "Need 40 more coins." message, and the LineButton countdown. SettlementTests and GuideTests each declare a private static Text(path) helper that does the same thing. LaunchTests, SkillTests and PlayRuleTests spell out the full chain inline. The duplication exists because no such accessor lives on TestGame itself. I will add the accessor there and route every call site through TestGame.Text, instead of copying the private helper into more classes. That also lets me delete the two local helpers.

The behaviour has to stay exactly the same: find the object by path, get its Text component, and return .text. If the path is missing, or the object has no Text, it should fail the same way it does today, with no added null handling. That keeps failures loud. In PlayRuleTests, the Tag() lambda guards with TestGame.Active before reading, and that guard stays. Once the call sites switch over, the `using UnityEngine.UI` imports in some test files may become unused; that needs a look. The existing assertions already pin down the behaviour, so no new test is required. They should pass unchanged with identical expected strings.